The review list breaks for leaves that are read straight from their database row with no parent folder loaded. Such a leaf reports no submission, so the review tree cannot give each entry its application and submission. Every review entry should carry the application and submission that its leaf's row names.

Right now the leaf's `Submission` property only returns `ParentFolder?.Submission`. The review list builds each leaf from its row through `Data2Object`, which fills `DataModel` and nothing else. No folder is attached, so `Submission` is null. Anything that reads the submission or application through it, such as the review tree tag, probably gets nothing or fails. The row already holds `SubmissionKey`, so the information exists. It just isn't used.

I'll inject a `Func<ISubmission>` factory the same way `CreateFolderObjectService` is injected. In `Data2Object` I'll store a lazy lookup of `GetSubmission(DataModel.SubmissionKey ?? 0)` and use it as the fallback when there is no parent folder. The lookup is lazy so that reading many rows doesn't trigger a submission load per row unless someone actually asks for it. The folder's submission still wins when a folder exists, so leaves inside a full tree behave as before. I'm not loading the parent folder instead, because that pulls in much more than the list needs. A leaf that never went through `Data2Object` still returns null.

Tests should build a leaf in its own application, put it on a user's review list, and check that the tree entry's nodeKey, applicationId and submissionId match. Separately, the add endpoint should answer "true" after the insert, so `blResult` has to be set there too.